Every place that tests whether a match is a friendly spells out the full LibCONSTANTES.Competitions.Competitions_CONSTANTES path to the friendly-type constant. This makes already long conditions hard to read. The references should be shorter, and behaviour must not change.

In this email type, the competition lookup compares calendrierMatch.Type_competition against LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE, written with its full namespace. The same long form sits in the tooltip controller, the presentation page, the match result email, the match services, the objectives, the simulation and calendar generation. I will add a using for LibCONSTANTES.Competitions in each of these files and refer to Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE directly. A using alias for the class, or a local shorthand in each class, would also work, but a plain namespace import is what these files already do for their other libraries.

The condition has to stay exactly as it is: a positive competitionId together with a non-friendly type still goes to Competitions_SVC.RechercherCompetitionParId. What I need to check is a name clash. The file already imports LibSVC namespaces, and Competitions_SVC lives in one of them, so I must make sure Competitions_CONSTANTES resolves unambiguously in every file that gets the import. A build is the real test here. Existing tests of friendly versus league handling should pass unchanged.